Three certificate checks give wrong answers. First, a CRL signed by the right issuer is not recognised as belonging to a certificate once that CRL lists the certificate as revoked, which is exactly when it matters. Second, an OCSP response is accepted for any certificate whose serial number matches, even one from a different issuer. Third, a detached PKCS#7 signature made with an ECDSA key through the two-step external signing flow does not end up verifiable. All three should behave correctly, and tests should hold each behaviour in place.

I'm looking at three matching and signing paths together. IsCrlForThisCertificate first checks that the CRL comes from the given issuer. It then asks crl.IsRevoked and returns false when the certificate is listed. The existing test encodes that: the revoked leaf gets false against a CRL signed by root. That mixes two questions. "Is this the CRL for this certificate?" should not depend on what the CRL says about it. Status is decided elsewhere, in GetCertificateStatus. A revoked leaf whose own CRL is rejected as foreign is probably how revocation gets missed, or reported as unknown. Once the issuer check passes, the method should simply return true. The expected tuple in the CRL test flips its first element to true. The other two stay the same: other against root is still true, and other against the impostor is still false.

IsOcspResponseForThisCertificate compares only cId.SerialNumber with the certificate's serial. Serials are unique per issuer, not globally, so any certificate from another CA that happens to share the serial would accept the response. The CertificateID already carries the issuer name hash and the hash algorithm OID. I can digest the certificate's encoded IssuerDN with cId.HashAlgOid and require it to equal GetIssuerNameHash, alongside the serial check. I also considered comparing the issuer key hash, which is stronger. However, computing it needs the issuer's public key, which this method doesn't receive. The name hash is available from the certificate alone and is what separates the case I care about. Using the response's own algorithm OID matters. Hard-coding SHA-1 would break responders that hash with something else.

For the OCSP test I want a certificate that differs from Leaf only in who issued it. I'll create a new RSA key and build a CertificateRequest under a fresh CA, probably via the existing CreateCa helper with a different name. I'll issue it with Leaf.SerialNumberBytes as its serial. The good response for Leaf must then be accepted for Leaf, rejected for Tsa as before, and rejected for this same-serial certificate. That third value is the whole point, and it fails without the name-hash comparison.

The ECDSA case lives in Pkcs7ExternalSigner. In the finalize step, the signer is rebuilt from the preparation result with DummyCms, HashToSign and a fresh configuration. Nothing in that rebuild records whether the outside signature is ECDSA, so it probably falls back to RSA handling. An ECDSA signature returned by .NET's SignHash is raw r||s, not DER, and the signer info needs an EC signature algorithm. I'll set IsEcdsaSig from the preparation result's signing certificate, checking whether its public key OID is the EC public key identifier. That way the caller doesn't have to pass a flag it already implied by choosing the certificate. Whatever IsEcdsaSig drives in the signer, such as format conversion and algorithm identifier, still needs a look to confirm it handles the raw form.

The ECDSA test should go through the real two rounds. It creates a P-256 key and a self-signed certificate, then calls PrepareSignature with SHA-256 in detached mode. It signs prepared.Hash with key.SignHash and passes that into FinalizeSignature with no timestamp or extra data. It then wraps the result in CmsSignedData with the original content, takes the single SignerInformation and verifies it against the certificate converted to BouncyCastle. If the flag is missing, verification should fail, so the test pins the behaviour directly.

Edge cases: for OCSP, a response whose hash algorithm is unknown to DigestUtilities would probably throw rather than return false, and that behaviour is worth checking. For the CRL change, callers that relied on false meaning "revoked" need reviewing, because status must now come from GetCertificateStatus. The first CRL assertion changing means that's an intended behaviour change, not a regression.